A guest with no Soltedex account can save a monitoring request on this computer, but nothing lets them actually run it. For a request built from a link to a case card, running it should fetch that card, store the result as a check, add the case to the tracked list on the first run and remember the case against the request. A failed fetch should be recorded. For requests by case number or participants, which need a court search only Soltedex performs, the user should see a clear Russian explanation instead of silence.

ManualMonitoring already knows how to fetch a card (FetchAsync), persist it with SaveCardAsync, which commits records plus a snapshot hash through repo.CommitAsync, and record a failed load through SaveFailureAsync against cards already tracked in a scope. What is missing is an entry point that takes an Observation, drives those steps, updates LastRunAt, LastError and LastRunSummary, adds the card id to CaseIds without duplicates, and saves the observation back under the "observation" key. I want this to go through the existing runGate so it cannot overlap a card refresh, and to report progress for the UI.

Only MonitoringRequestKind.DirectUrl can run locally. For other kinds I set an explanatory LastError instead of throwing, so the caller gets a string and the request still records that a run was attempted. For the fetch I catch everything except OutOfMemoryException and a cancellation the caller actually asked for. A timeout surfacing as OperationCanceledException without our token set still counts as a failure. The failure write and the final observation save use CancellationToken.None so a late cancel does not leave the run half-recorded. The method returns LastError when set, else the summary.

Callers need the local scope name in one place, so I plan to add a LocalScope constant on MonitoringWorkspace, use it there, and switch AppViewModel's references to it. Tests should cover: a first successful run adds the card and links it once, a second run does not duplicate the id, a fetch error records a failure and sets LastError, a non-link kind returns the explanation without fetching, and user cancellation propagates without saving a failure.